The clinical data location enum only knows its own canonical names, such as FullyRis, FullyCd, FullyCached and FullyWeb. Framework, finder, local CD query and work list code refer to the same locations by other names, and there are locations from the study availability rules and the image, text and work list areas that it cannot express at all. Every location that code needs should be representable in this one enum, and the XML it writes for existing locations should not change.

Today the enum ends with two aliases, Unknown and Site, both equal to UnknownBestLocation and both marked XmlIgnore. Beyond those, each location has one name. Code in other areas probably uses its own spellings for the same places, such as None, Ris, CurrentCD, Cache, Wado, WADO and CacheAndWado. It also needs locations this enum has no member for, such as Worklist, Pacs, Near, the HSM tiers and the *_MOVED states. The framework's availability enum has the same kind of gap and is getting matching aliases.

I follow the pattern the enum already uses. Each alternative name becomes an XmlIgnore member set equal to its canonical member, so it shares that member's value. XML output should keep the canonical names, as it does now for Unknown and Site. Real new locations get their own explicit values, 30 through 68, and no XmlIgnore, so they serialize under their own names. I keep them numbered in one contiguous block, grouped by source area, which makes gaps or duplicates easy to spot. I still need to check that no existing member already uses a value in that range. I also need to check whether any code relies on Enum.ToString or Enum.Parse, because several names now share one value and ToString may return an alias rather than the canonical name.

Tests should pin down a few things. Each alias must equal its target, with WADO and Wado both equal to FullyWeb. The new members must all have distinct values. A value set through an alias must serialize as the canonical name. Each new location must round-trip through XML by its own name.